The in-race bank that the race scene builds has no visual prefab assigned. As a result, the money bar never appears during a race. The bank should come with the right-side money bar panel UI already wired, so players can see their balance while racing.

Right now, the race setup loads the InGameBank asset, takes its InGameBank component, and assigns it directly to the race's inGameBankPrefab field. Nothing sets the bank's own bankPrefab field. So when the bank tries to spawn its UI, it probably has a null prefab. The fix is to pull the component into a local variable and set its bankPrefab to the GameObject loaded from Resources at "UI/Panel[RightMoneyBar]". The race field then gets that same configured instance. I keep using Build.Set, the reflection-style setter the surrounding code already uses, so the field can stay private.

One edge case is the resource path, since it contains brackets. If Resources.Load returns null, the bank silently ends up in the same state as today. I should check that this path exists under a Resources folder. A test should assert that the race's inGameBankPrefab has a non-null bankPrefab, and that its name matches the panel.